Several monster scripts use throwaway local names that say nothing about what they hold. In ShadowServer, the value read from the SS_CagedLight status is called `cck` in three places. Similar placeholder names appear in other monster classes, such as `cck` for status values and debuff lists, `mmm` for a stolen-stat ratio, and a local named `List`. Anyone reading or tuning these fights has to trace each call to learn what the variable means. The locals should be renamed to say what they hold, and combat behaviour, numbers and log output must not change.

In ShadowServer the same pattern appears three times. Code reads `StatusMng.GetStatus(SS_CagedLight).FloatParameter` into a local named `cck` and then uses it in different ways. In the SS_DirtyRise branch it scales the status down to 0.7 of itself. It grants Atk, PDef and MDef buffs proportional to `cck * 0.3f`, with durations of 99, and writes the SS_Assi line with `(cck * 0.3f)` formatted "F1". In the first attack it adds `5f * cck` to the player's expected damage when the value is nonzero. In the second attack it adds a shield of `10f * cck`. The name tells a reader nothing about any of this. The status is "caged light", so `cagedLight` is the obvious name, and I'll use it in all three methods.

The problem is only readability. No logic is wrong. That decides the scope: rename identifiers and leave every expression, constant, condition and call order alone. It's tempting to go further, for example by caching the repeated `BattleRoomFunction.monsterHolder.StatusMng.GetStatus(...)` lookup in the DirtyRise branch or pulling out the 0.3 factor. I'll resist that. Any structural change here would mix behaviour risk into what should be a pure rename, and it would make review harder. If those cleanups are worth doing, they can happen separately.

Each `cck` is a local scoped to its own method or block, so renaming it can't collide with anything else. I do need to check that no other member of ShadowServer is already called `cagedLight` within those scopes. If one existed, the rename would shadow it or fail to compile. The compiler will catch a clash with another local or parameter, but not a field that the local would quietly shadow.

The same habit shows up elsewhere, so I'll apply the same treatment in the related monster classes. In ShadowStoneEngraver, `cck` is the SE_Engraver float, which I'll call `engraved`. It is also used for lists of debuffs fetched by tag, which I'll call `debuffs`, and with the loop variable renamed to `debuff` where those are debuffs. Where the list holds buffs it becomes `buffs`. In StrangeBird, `mmm` is the buff ratio handed to the monster, so `buffRate` fits. In MagicBook, a local named `List` shadows the type name visually, which is confusing. It becomes `readBuffLists`. Other monster scripts probably carry similar names, and I'll sweep them in the same spirit. The rule everywhere is that the new name must describe what the code already does to the value.

One edge case to watch is the `cagedLight != 0f` guard in the attack methods. It must keep exactly the same comparison so that a zero status still skips the damage bonus and the shield. The localized format strings also need care: the argument passed into `String.Format` must remain `(cagedLight * 0.3f).ToString("F1")` so the console text is identical. Nothing outside these methods reads the locals, so no callers change.

For verification, the natural check is that fights behave identically before and after. A test could set SS_CagedLight to a known float with SS_DirtyRise active, run the turn, and assert the following:
- the status ends at 0.7 of its start;
- the Atk buff equals start × 0.3 × 0.01;
- the PDef and MDef buffs equal start × 0.3 × 0.025;
- the SS_Assi message carries start × 0.3 in one-decimal form.

Separately, the attack paths should add 5× the value to damage and a 10× shield, and do nothing extra when the value is zero.